The comments above the tests in the game's test class open with labels such as "Job 20:", "Job 26:" or "Job 12:". The numbers come from a work plan that does not live in the code, so a reader cannot look them up. They also look like an order or a link between tests when there is none. "Job 26" even heads two unrelated tests. I want each test comment to keep only its plain description of the behaviour being checked, so that the comments make sense on their own.

The test class holds a set of facts and one theory: the army edit, the instant upgrade, quests, achievements, xp level-ups, victory and skull boxes, the gacha throw, shop boxes and offers, the gem subscription, friend gifts, the clan shop, season rank, the tournament final, the campaign fight and the reconnection rule. Each has a comment with two parts. First comes a "Job N:" prefix, then a short sentence saying what the test pins down. The sentence is the useful part. The prefix names a plan item that nothing in the code explains.

The numbers also mislead. They run 20, 21, 23, 24, 25, 26, 26, 27 and so on, then jump back to 16, 18 and 12 near the end. That reads like an ordering or a dependency between tests when each test builds its own state through the profile. "Job 26" covers both the victory chest test and the skull box test, which could make someone think the two are one feature. So the cause is plain: the labels point to context that is not in the code, and a reader gets nothing from them.

I could rewrite the comments into XML doc comments, or turn the job numbers into xUnit traits so they can be filtered. Both keep the numbers alive, and the numbers are what is wrong, so neither helps. Deleting the comments entirely would lose real value. Lines like "a full skull box pays its reward, at most SKULL_BOXES_PER_DAY times a day" or "the next price doubles" state the rule each test guards more clearly than the method names do. The lightest fix is to drop the prefix and capitalise the first word of what remains.

A few edge cases need care. The reconnection test comment runs over two lines, and only the first line has the prefix. The second line, "an older one is dropped and the menu loads.", must stay as it is so the sentence still reads. Identifiers named in the comments, such as SKULL_BOXES_PER_DAY, RECONNECTION_WINDOW and GameFlow, stay untouched. The sentences keep their wording apart from the capital letter. I must not touch the test bodies, attributes or InlineData values. Only comment text moves, so behaviour and test discovery stay the same.

Beyond this class, other places probably carry the same "Job N" labels. Other test files, or code comments next to the features these tests cover, could have them. I need to search the project for the pattern and clean those the same way, so the labels don't survive elsewhere and keep suggesting an index that readers can't find. If some document does map job numbers to work, that belongs outside the source tree.

No new test is needed, since nothing observable changes. What I should check is that the class still builds and every fact and the theory still run and pass as before. That confirms the edit touched only comments. After the edit, I will search for "Job " across the test sources to check that none of these labels are left.